The refund-from-webhook (CSR) handling in the Worldline payment service uses variable names that misdescribe what they hold. The amount reported by Worldline is called the order total, and the difference still to be refunded is called the refunded amount. That makes the refund logic hard to review, and it is easy to mix up with the order's own OrderTotal and RefundedAmount. I want this method's names to say what each value means. The IPN rounding note should also be written more tidily. Refund decisions, thresholds and order-note text must stay exactly as they are.

In ProcessCsrAsync the amount from payment.Amount is read into a local called orderTotal. It returns early when that is zero or less, optionally divides by order.CurrencyRate when multi-currency is on and the currency codes match, and rounds to two places into refundAmount. It then takes order.RefundedAmount away and stores the result in refundedAmount. That value decides whether to return early (below 0.01m), gates CanPartiallyRefundOffline, is passed to PartiallyRefundOfflineAsync, and is formatted into the order note. The trouble is only in the names. "orderTotal" is really the payment amount from Worldline, and the full-refund check compares refundAmount against the real order.OrderTotal. "refundedAmount" is really the amount still to refund, so it reads almost the same as order.RefundedAmount while meaning something else.

I rename the first local to paymentAmount and the difference to amountToRefund, and keep refundAmount for the converted, rounded total. I considered renaming refundAmount as well, but it already fits: it is the refund total the payment represents. Leaving it alone keeps the change small. Further down, in the IPN path, a message variable is built only to be passed once to SaveOrderNoteAsync. I inline it, keeping the same interpolated text and the same flags (true, false). That method already has its own paymentAmount and orderTotal locals. Those are separate from the CSR method's locals, so the rename does not clash with them, and the IPN message keeps using them as before.

All of this must change nothing the code does. The zero check, the currency conversion condition, the rounding mode, the 0.01m threshold, the full-refund branch and the note strings are all kept. The note still shows amountOfMoney and FormatAmount of the partial amount, now under its new name. Every use of the old names has to be updated in the same step, or the file will not compile. Nearby services are getting the same kind of tidy-up: merchantOrderId becomes paymentId in the void path, and browserDataHeader becomes browserDataJson. So the naming here fits that wider pass, and nothing outside this method depends on these locals.

A test should confirm that nothing has moved. A CSR payment whose converted amount matches OrderTotal still refunds fully. A smaller amount, when the order already has a partial RefundedAmount, refunds only the difference and writes the same note text. A difference below 0.01m does nothing. An IPN payment within rounding tolerance still saves the same "IPN user amount … rounded from …" note.